The social job tests each carry a private helper that collects a container's shown cells, the copies of its template. The shop job tests carry their own copy of the same helper, and the new custom battle tests need it too. The social tests also repeat, three times over, the steps that wait for the chat room and open the chat window. I want the cell lookup shared by every job test file, and the chat opening written once. The tests should read shorter and check exactly what they checked before, so new job test files don't copy the helper again.

The social tests end with a static generic _shownCells over a _TALUGUIMonoContainerWnd<T>. It walks GetComponentsInChildren<T>() and keeps each cell that isn't the container's itemTemplate. Every grid check in the file goes through it: the email grid, the friend and app lists, the friend chat grid, the guild member chat grid, the world chat grid, the guild join grid and the guild member grid. The shop tests have a copy of their own, used for the daily shop grid and the summon stone slots. The custom battle tests coming in want the same lookup, so keeping it private to each test class means a third copy.

The natural home is GameRun. Every test already calls GameRun.tap and runs inside GameRun.play or playOnDevice. The custom battle tests already lean on GameRun.isShown for the same kind of UI question. So I'll put the helper on GameRun as a public static shownCells with the same generic signature and the same template exclusion, and delete the private copy here. The call sites just swap the name; the arguments and the things asserted stay the same. Moving it into a shared base class for the test classes would also work. But these classes carry no base today and only use an xunit Collection attribute, so a static on GameRun is the lighter change.

While I'm in the file, three tests open the world chat the same way. The plain chat test, the room change test and the on-device voice test each wait for LANRARIAChatInfo.instance.isInited(), tap WCGGGUIWndMainChat's btnOpen, wait for WCGGUIWndChat to show, and take its wnd. That belongs in one private _openChat(GameRun) that returns the WCGGGUIMonoChat. Its summary will keep the reasoning from the old inline comment: after the player's data, the client asks the game server for the chat server. This one stays local to this class because only the social tests open the chat.

There is one ordering detail to get right. In the room change test, the assertion that sessionIdx is 1 sits between the init wait and the tap on the chat button. With the helper, that assertion moves after the window is open. Opening the window probably doesn't change the session index, since the test's later steps change rooms only through btnChangeSession. I should still confirm that nothing on show resets it before the assertion runs. The voice test runs on the device path, but _openChat only needs GameRun's runUntil and the static tap, so it fits both.

The shop tests have to drop their private copy and call GameRun.shownCells too, or they'll keep a duplicate. Their own small helpers, for opening the daily shop, buying and starting an unlock, are that file's business. GameRun also needs the using or namespace for _TALUGUIMonoContainerWnd and _AALBasicUIWndMono if it doesn't already have it. That still needs a look.

This is test code, so the tests themselves carry the check. Every assertion should pass unchanged. That includes the single welcome mail row and the email grid count of 3 before the quick pickup. It includes the friend app row that empties after acceptance, the single chat line with only the self bubble, and the two guild join items. The template must still be left out of the cells, or every count would be off by one, and these fixed counts already pin that down.